When a stock file is imported more than once in the same session, the "Rows imported" count and the data handed to the stock form should reflect only the latest file. Today it seems to accumulate across imports. The status icons should also load reliably whatever the path separator convention.

The import routine fills the form-level DtSet through an OleDb adapter. The adapter maps "Table" to "StockFile", and the code then reads DtSet.Tables("StockFile").Rows.Count for the status caption. DtSet is never cleared, so a second import probably appends rows to the existing StockFile table, or trips over leftover schema. The count then grows and the stock form shows stale rows. Calling DtSet.Reset() right before da.Fill drops the previous tables and schema. I prefer that to Clear(), which keeps the old schema, in case the new file has different columns.

The success and fail glyph paths are built with backslashes. I'm switching both to forward slashes, which Windows accepts as well, so the two branches stay consistent. A test should import two files in a row and check that the caption shows only the second file's row count, and that both images still load from the Images folder.